Some comments in the pin window point at things a reader of the code cannot follow or that do not match the Windows app. One cites a design token and a spec, another says ⌘S where the shortcut is Ctrl+S, and a local variable called pct holds an opacity value parsed from a menu tag. The comments should describe the code plainly and the variable should be named for what it holds, so a maintainer is not misled.

In the pin window, the ShadowMargin comment explains the 14 as "SpaceS {12px}" plus bleed. That ties it to a design token name a reader may not find. The E key case is tagged "SPEC:". The Edit comment says ⌘S, a Mac glyph, although the app responds to Ctrl with Key.S in its key handling. In the opacity menu handler, the parsed Tag is bound to pct and passed straight to SetOpacity. That name suggests a percentage, but the value is probably a fraction, since the same handler is used for all menu items and passes the number unchanged. I will rename it to opacity, which says what SetOpacity receives. I will reword the comments to "12 px + 2 px of shadow bleed each side", "E edits the pinned capture", and "Ctrl+S".

Nothing about behaviour changes. ShadowMargin stays 14 and still has to match the Picture Margin in the XAML. The parse still uses NumberStyles.Float with InvariantCulture. The rename stays inside one out-variable, so no callers are affected. The same pass reaches other files: a misleading pattern variable name in the clipboard window, the spec references in the quick access manager, and two comments in the quick access card. Those are wording and naming fixes too. Because nothing behaves differently, no new test is needed. Existing tests on zoom, opacity and the keyboard shortcuts should simply keep passing.